The customer list's Next 10 and Previous 10 buttons do not scroll under Mono, so users cannot page through a long list. Paging should move the list by ten rows, so that the row reached by clicking at the top of the list changes by ten. It should also keep the customer that the fields and Delete act on, so paging never changes which record gets edited or deleted.

Today both button handlers compute a new value and assign it to gridCustomer.FirstDisplayedScrollingRowIndex, clamped to the row count or to zero. Under Mono that setter only stores the value its getter returns and does not move the view. The existing test assigns the property and reads the same property back, so it passes while the list on screen stays put. I plan to stop trusting that property. I'll find the first visible row with a hit test just below the column header. Then I'll move the view through CurrentCell: first set it to row 0, then set it to the target row plus DisplayedRowCount(false) minus one, clamped to the last row and to zero, so the wanted row lands on top. Setting CurrentCell changes the selection, which would silently retarget the fields and Delete. So I record the selected row beforehand, then clear the selection and reselect that row.

The test should drive the grid the way a user does. It clicks row 0, presses Next 10, and checks that the hit-tested top row is 10 and that row 0 is still selected. It then presses Previous 10 and checks that the hit-tested top row is back at 0.